The save path for stream objects does not build. It writes the shared object-header, stream-keyword, end-stream and end-object marker bytes through field names that the base COS object class does not define. The base class and its callers need to agree on clear names for these markers and their lengths. Saved files must still get the same bytes: the object header, the optional stream block, and the closing keyword. Right now no PDF can be written at all.

PdfCosObject keeps the shared markers as static byte arrays, each next to its length: d_Object with DataObjectStart, d_ObjectEnd with DataObjectEnd, s_Start with StreamStart, and s_End with StreamEnd. The stream object's save routine asks for PdfCosObject.rootWindow, userDataCollection, versionLength, cancelCollection, generatorCount, optionsCache, versionInitialized and filterEnabled. None of those exist, so the build fails. I could add fields under the names the caller uses. Those names say nothing about what the bytes hold, though. I'd rather rename both sides to pairs that state their content: ObjBuf and ObjBufLength, EndObjBuf and EndObjBufLength, StreamNoLengthBuf and StreamNoLengthBufLength, EndStreamBuf and EndStreamBufLength. The byte strings themselves stay exactly as they are. Each length field is still declared after its array, so static initialization order keeps working. In the same class the type field m_Type becomes rootUserData. The Type property keeps returning it.

Other code probably still uses the old marker names, and probably m_Type too, for example subclass constructors that set the type or non-stream object writers. I still need to search the project for every such use and update it. A test should save a stream object with data and check the order of the output: header, dictionary, "\nstream\n", data, "\nendstream", "\nendobj\r\n". It should also save one without data and check that only the header, dictionary and end-object bytes appear. It should confirm that the recorded offset points at the object header, and that Type still reports each object's kind.